The playlist-and-clip deletion code leaks and errs in the wrong direction when something fails. A deletion that ends in error stays in the pending-delete collection. The clip manager used while deleting clips is never released. If the database check for "is this asset used in another playlist" fails, the clip is treated as unshared, so it can be deleted from under a playlist that still needs it. Setting a default playlist also leaves the playlist object linked when a step throws. Failures should keep clips that may still be in use and should always release their resources.

Here is what happens today. When the status poll sees DeletePlAndClipsStatus.Error, it logs the error and reports on partial success by comparing m_playlistItemIDs with m_playlistItemIDsOnError. It never takes plClipObj out of m_plTodelete. The errored object probably stays in the collection for good, and each poll finds it again. I want to remove it under lock (m_plTodelete), the same lock used everywhere else for this collection. I'll do that right after the log line, so the partial-success reporting that follows still reads plClipObj as before. I still need to look at how the other terminal statuses remove their entries, so this one matches them.

DoDeleteClip creates an IPClipManager.CIPClipManager inside the try block and never disposes it. An exception partway through the asset loop leaks it too. I'll move the declaration above the try, initialise it to null, and dispose it in a finally block. That finally gets its own try/catch that logs through Log.CLog.Log.AddException, so a failing Dispose can't hide the original exception or escape the thread. Putting Dispose at the end of the try block would be simpler, but it still leaks whenever an exception is thrown before that point, and the error path is the one that matters here.

IsAssetInOtherPl carries the riskiest default. Its summary says a database error returns false, which means "not shared", so the caller goes on and deletes the clip. A transient database failure can therefore remove media that another playlist still uses. That is much worse than leaving an orphaned clip behind. I'll flip the default so that an exception sets isInPlaylist to true. I'll also add an else branch on the outer condition around the query, which probably guards that the query or connection could run, so that branch reports true as well. When the check cannot give an answer, the clip is kept. One edge case: an empty _plIds makes the Substring that drops the trailing comma throw. That now lands in the catch and returns true, so the clip is kept and not deleted. The summary and the inline comment next to the Substring both need to say "true" now.

SetAsDef has the same shape as DoDeleteClip. The PlaylistsXT is created, linked and set as default inside try, and Unlink and Destroy run only if nothing threw. I'll hoist pl out of the try and do Unlink and Destroy in a guarded finally, which logs any exception from the cleanup itself. If the object was never constructed, pl is null and the cleanup is skipped. If LinkToPlaylist throws, Unlink is still called on an object that may not be linked. The inner catch covers that, so at worst it adds a log entry. The summary comment should say the object is always unlinked and destroyed.

Callers of IsAssetInOtherPl need a look. The out parameter _plInserted may be empty on the new true paths, and any code that formats a message from it when the result is true should cope with an empty string.

Tests should check three things. A forced database exception in IsAssetInOtherPl returns true, and the clip is not passed to deletion. An empty playlist id list returns true. A deletion object that reaches Error is gone from m_plTodelete after one poll. If the clip manager and PlaylistsXT can be faked, tests should also check that Dispose, Unlink and Destroy are called even when the main body throws.